When the allele table has been scrolled sideways and the plates are processed again, the refilled table comes up with cells painted empty. For example, the result for "Образец 3" is missing. Reprocessing should show the new values no matter where the table was scrolled before.

Right now the grid subclass handles one case of Mono keeping a stale horizontal scroll position. In OnColumnAdded, when the first column arrives, it uses reflection to reset DataGridView's private first_col_index to 0. It also zeroes HorizontalScrollBar.Value and HorizontalScrollingOffset. Reprocessing probably clears only the rows and keeps the columns, so that reset never runs. The first new row then scrolls back to its first cell before its values are set, and that row gets painted empty.

I'll move the reset into a private helper and call it in two places: from OnColumnAdded when ColumnCount is 1, and from OnRowsRemoved when RowCount reaches 0. Resetting on every row removal would needlessly jump the view when only some rows are deleted, so it should run only once the grid is empty. The reflection null check stays inside the helper. The test should process the allele file and paint twice so the vertical bar appears. It then scrolls the HScrollBar by one LargeChange, reprocesses, paints again, and asserts that row "Образец 3" column 8 reads "Положительный".